The control-setup code for the speech bubble effect's configuration dialog is noisier than it needs to be. Setting the static image underlay for the Amount2 pan control goes through three throwaway locals, and filling the font dropdown copies the family array into a second variable and walks it with an index loop. The dialog should look and behave exactly as it does now: same underlay image, same font names in the Amount8 list. The setup method should just be easier to read and maintain.

Right now the method takes EnvironmentParameters.SourceSurface, turns it into an aliased bitmap with CreateAliasedBitmap, wraps that in ImageResource.FromImage, and passes the result as the StaticImageUnderlay for PropertyNames.Amount2. Each step lands in a local (surface, bitmap, value) that nothing else in the method uses. Later, the InstalledFontCollection families go into `families`, get copied into `array`, and an index loop reads each element into `fontFamily` before calling SetValueDisplayName with the family's Name. Neither block has a bug. They are just wordy.

I'll collapse the underlay setup into one nested call and replace the index loop with a foreach over `families`, dropping the `array` alias. Keeping the locals and only renaming them would be another option, but they hold no meaning of their own, and the nested call still reads clearly from left to right. The order of evaluation and the objects created stay the same, so the underlay behaves as before. The aliased bitmap is still never disposed, which matches today. A foreach over an array gives the same order and count as the index loop, and nothing changes the array during the loop. Before I finish, I still need to check that no later code in the method refers to surface, bitmap, value or array.

No other code needs to change. The thing to verify is that behaviour stays the same. The Amount2 control should still show the source image as its underlay. The Amount8 dropdown should list every installed font family by Name, in the order InstalledFontCollection returns them, with none missing or repeated. A quick manual check of the dialog probably covers this, since the method only configures UI.